When a path names several children with the same name, such as the clones in a row, the object lookup cannot reach any of them except the first. Tests that drive the sales and offer windows need to address a particular clone. A path part should be able to say which child of that name it means.

The lookup today splits the path into the root name and the rest. It finds a scene root with that name and calls `root.transform.Find` with the rest. `Transform.Find` walks a slash-separated path, but at each step it takes one child of that name, probably the first. A grid filled from one prefab gives every row the same name, for example the offer items or the changeable unit's rows. With `Find` alone, a test cannot say "the third row". Renaming clones in the game code only to serve tests would be the wrong fix, so the path syntax should carry an index.

I'll walk the rest of the path one part at a time. A plain part goes through `Find` as before. A part ending in `]` is split at the last `[`. The text before it is matched against the names of the direct children, skipping destroyed ones, and the number inside picks the Nth match, counting from 0. An index past the end gives null, which stops the walk, and the search then moves on to the next root with that name. A malformed number will throw from `int.Parse`. A test should check that the `[N]` part picks the right clone and that a plain path still resolves as before.